When the SMTP server requires authentication, the check for whether email can be sent looks at the wrong username and password pair, not at the email account's own login. Email sending is blocked or allowed for the wrong reason. The check should depend on the email credentials.

Today `CanSendEmail` returns false if the port or `m_csSmtp` is empty. When `BServerAut` is on, it also returns false if `m_csUser` or `m_csPwd` is empty. That pair is probably the company's other login; the test fixture's company row carries `AZSMSUSR` and `AZSMSPSW` next to the mail columns. If so, an authenticated SMTP setup with a complete email login but no SMS login is reported as unable to send. One with an SMS login but no email login passes. I'll switch the two emptiness checks to `m_csEmailUser` and `m_csEmailPwd` and update the doc comment to name `CsEmailUser`/`CsEmailPwd`. The port/SMTP guard and the unauthenticated path stay as they are.

I still need to confirm that the email user and password fields exist and are filled where the company record is loaded, and that the sending code authenticates with the same pair. Otherwise the check and the real send would disagree. A test should pin down four cases with authentication on: empty email credentials plus a filled other pair gives false, filled email credentials with an empty other pair gives true, authentication off ignores credentials, and a missing host or port still gives false.